The navigation and button-sound code in AppManager passes bare magic numbers: the tap sound is played as sound index 4, and returning to the main menu calls ChangeLayer(0) in several places. These numbers say nothing about what they mean, and they are easy to get wrong if the sound list or the layer order ever changes. The calls should refer to the tap sound and the main menu layer by name so the code reads clearly. Behaviour must stay exactly the same.

PlayButtonSfx calls AudioManager.instance.PlaySfx(4), and every "go home" path calls GuiLayers.instance.ChangeLayer(0). That covers leaving settings from layer 1, leaving the result screen, leaving layer 6 after cleaning the score screen, closing layer 7, and the double-tap quit. Each of these depends on the reader knowing that 4 is the tap sound and 0 is the main layer. I'll switch to the named values the project already has: SoundType.Tap, cast to int because PlaySfx takes an int, and GuiLayersEnum.Main, which ChangeLayer probably accepts directly through an overload or an enum parameter. I still need to confirm that SoundType.Tap equals 4 and GuiLayersEnum.Main equals 0, or behaviour will change quietly.

The ActiveLayer comparisons against 1, 3, 6 and 7 use the same kind of literals. I'm leaving them as they are for now. ActiveLayer probably returns an int, so comparing it with an enum would need casts everywhere, and I don't want to widen a small cleanup. I'll change only the call sites that already have a clear named counterpart.

No other file has to change as long as the enums and the ChangeLayer overload already exist. I'll check that the enum-taking ChangeLayer does the same thing as the int one. A useful check, whether a small edit-mode test or a manual pass, is that the tap button still plays the same clip. Each back path (settings, result, layer 6, layer 7, double-tap quit) should still land on the main layer with the environment toggled as before.